IconSystem.GetIcon only gives the shell icon's index for a path, which is enough for an image list in a tree view. Callers that need the icon itself as a bitmap, either the small or the large size, cannot get it today. They need a way to get that picture for any file or folder.

Today IconSystem.GetIcon has IndexTV, which returns the system image list index for a path. That works for a tree view bound to the shared image list, but a control that needs a real bitmap has nothing to call. I want GetIcon.Image(path, LargeIcon) to return a disposable image. It should be the small icon by default and the large one when the flag is set. Going through the index and pulling from the image list would tie callers to that list, so it is probably cleaner to ask the shell for the icon of that path at the requested size and turn it into an image. The native icon handle must be released once it is copied, or handles will leak.

For the test I write a file with NuovaCartella and Scrivi, then ask for the small icon of the file and the large icon of the folder, so both kinds of path are covered. I dispose both images through Using. The sizes to pin down are 16×16 for small and 32×32 for large. This assumes default DPI, which I should keep in mind if the test runs on a scaled display.